Two capture paths leave the editor in a bad state. When a screenshot upload fails, either because the server refuses it or because it answers with something that isn't JSON (an HTML page, say), the interface should come back as it was: header visible, wait panel gone, and no confirmation alert announcing a capture that was never saved. Today a non-JSON answer stops the cleanup. Also, after taking a village photo and going back, the "erasable accessories" setting must be what it was before. I want tests that lock both behaviours in.

In the screenshot upload coroutine, every request result is meant to fall through to a shared cleanup that restores the UI. The Success branch breaks that. It calls JsonUtility.FromJson on the body without a try/catch, so a non-JSON body throws and the cleanup never runs. The wait panel stays up and the header stays hidden. The upload side gets a guarded parse and a flag that marks a real send, which probably decides whether the confirmation alert appears. My part is the test that pins down what the user sees.

I want both failure kinds in one test, looping over the two URLs with a fresh Banc each time. For the refused case I point screenShotURL at an unknown path on Banc.Adresse. For the non-JSON case I need a server that answers 200 with HTML. I reserve a free loopback port by opening a TcpListener on port 0, then release it and start an HttpListener there. That listener answers one GetContextAsync with "<html>OK</html>". Each pass sets the URL on the MainCamera's takeScreenshot, runs "call screenshot takeScreenshot", waits, and then asserts three things: CanvasHeader is active, PanneauWait is inactive, and AlerteScreenWebPlayer is not shown. The last check matters because the alert announcing a capture must not appear when nothing was stored.

The second fix is in the village photo test. Switching to CamVillage clears Global.bAccessoiresEffacables, but the branch in importTexture that returns to the main camera probably never switches it back. The fix restores it there from bActuAccessoireEffacable, so the test doesn't have to know where the saved value comes from. I set the flag to true before opening the photo panel and assert it is false while the village camera is active. After returning, when MainCamera is enabled again and the footer alpha is back to 1, I assert it is true again.

Edge cases: the port reservation can race with another process, but on loopback that is acceptable. The HttpListener only serves one request, which is all the loop needs because the refused URL goes to the test server, not the listener. I dispose each Banc inside the loop so the two passes don't share state.